The bold and italic toggle handlers in ARTextUI, and the opacity slider handler in ARTextureUI, fetch components they already hold. They call GetComponent for a Button or Image on references that probably already are that component. This makes the handlers noisy and adds a needless lookup on every click or slider move. The code should use the held references directly, with unchanged behaviour.

When clicked, the bold and italic listeners flip isBold or isItalic and swap the Image sprite. They then read the button's spriteState through GetComponent<Button>(), set highlightedSprite to the matching Bold or Italic texture, write the struct back the same way, and call GetFont(). If boldButton and italicButton are Button fields, which I believe they are, the extra GetComponent<Button>() returns the same object and only adds cost and clutter. I still need to check the field declarations. If they turn out to be GameObjects, the direct spriteState access would not compile, and changing their type would mean reassigning the inspector references. The ARTextureUI slider has the same pattern: it calls GetComponent<Image>() four times inside one statement on ima, which is probably already an Image.

I keep the GetComponent<Image>() call that sets the normal sprite. It asks for a different component from the Button, so it is not redundant in the same way. SpriteState is a struct, so I still read it, change it and assign it back rather than editing it in place. A check should confirm two things. Toggling bold or italic alternates both the normal and highlighted sprites between variants 1 and 2 and still triggers GetFont(). Moving the slider changes only the Image alpha and updates volumeText.